Reconnecting to the screen over Ethernet is unreliable. Once one connect attempt has succeeded, later attempts stop waiting for their own result and report whatever the previous attempt left behind. Separately, when the screen closes the connection, the receive thread does not notice and keeps running. Each connect attempt should reflect its own outcome, and the receiver should stop cleanly when the remote side disconnects.

TimeoutObject is a static ManualResetEvent. It is created unsignalled and, as its own comment says, never reset. After the first connect callback sets it, every later WaitOne returns at once. The result then depends on IsConnectionSuccessful, which may still hold the value from an earlier attempt. I want to call TimeoutObject.Reset() right before BeginConnect. That makes WaitOne block until this attempt's CallBackMethod fires or the timeout expires. Creating a fresh event per attempt is another option, but the field is static and shared with the callback, so resetting it in place is simpler and keeps the callback unchanged. The short pause after BeginConnect can stay. One edge case still needs a look: a late callback from a stale socket could set the event for the new attempt. The reset helps but does not fully close that gap. I'll update the doc comment to describe the reset behaviour.

In SocketRec, the loop only handles the case where data arrives. When the remote side closes the connection, the received length is probably zero and the loop just spins. I'll add an else branch that sets SocketRecStatu to false and breaks, mirroring the "offsocket" exit path, and extend the summary to mention remote close. Tests should cover two things. First, a second connect attempt against an unreachable host must wait and report failure rather than succeeding instantly. Second, closing the peer must end the receive thread with SocketRecStatu false.